The free-spins summary popups hide the rebuy section before deciding whether to offer it. The view's rebuy-state setter now needs a second value besides the visibility flag. Every popup controller must still hide rebuy correctly and keep compiling against the new signature.

In this controller, both popup paths call View.Display and View.SetWinNode(totalWin > 0), then reset rebuy with View.SetRebuyState(false). Only after that do they check currentResponse.FreeSpinReBuyInfo and fetch SlotSession to decide whether to show it. The setter now takes a second argument, so these two one-argument calls no longer match. When the call only hides the section, there is no offer to describe, so I pass null as the second argument.

I could give the view an optional default instead. I prefer the explicit null because it keeps every call the same shape and makes each caller consider what it hands over. The same reset happens in the sibling popup controllers, including the one that skips rebuy for "freeRespin", so they need the identical edit. The later code that actually shows rebuy probably needs a look too.

A test should confirm two things. With FreeSpinReBuyInfo null, the section stays hidden and the view accepts null without error. With FreeSpinReBuyInfo present and rebuy enabled, the offer still appears.